The static helper class that equation code calls in place of System.Math is still called ZaldeLinMath, and its exception type is ZaldeLinMathException. Those names no longer fit the library, and we want them to be SimSciMath and SimSciMathException. Every caller refers to these types by name, so the parser, the parse-tree visitors and anything else that touches them must move to the new names. Parsing and evaluating formulas must behave exactly as before: the same operators, functions, clip checks and error reporting.

The parser never calls the math helpers directly. It resolves them by reflection on typeof(ZaldeLinMath). Division goes through GetMethod("Divide", …) and exponentiation through GetMethod("Pow", …), both keyed on the operand types. Unary functions try the helper class first and then fall back to System.Math with a double argument. The Der and Tear style functions, the totalizing functions taking double[], the two-argument functions and the four-argument functions all follow the same pattern. Besides these lookups, the parser checks `ex.InnerException is ZaldeLinMathException` to decide whether a failure inside an invoked method becomes a parser error. It also calls ZaldeLinMath.IsZaldeLinGetValue to spot variable reads, and compares the resolved MethodInfo against ZaldeLinMath.FlowSquareRootDouble to reject a constant clip that is zero or negative.

The need is the type name itself. The class and its exception are being renamed, so every `typeof(...)`, static member access and type test that names them has to follow. This is a compile-level dependency, so a missed reference fails the build rather than hiding. The one subtle spot is the `is` test on the inner exception. If that test pointed at a type that no longer exists, the build would catch it. But if some other exception type with the old name survived somewhere, math errors would quietly fall through to the rethrow branch instead of becoming parser errors.

I'm doing a straight rename rather than leaving a forwarding class with the old name, because identity matters here. The static MethodInfo fields such as DivideDouble, PowerDouble and FlowSquareRootDouble are built with typeof(SimSciMath).GetMethod(...). The parser and the visitors compare resolved methods against those fields with ==. If the parser looked methods up on a shim class while the fields pointed at the real one, the FSqrt clip check and the visitor dispatch on AbsDouble, SignDouble, SelectDouble and the rest would stop matching without any error. Every lookup has to go through the same type the fields were built from. A file-level using alias would also compile, but it would keep the old name alive in every file.

The method names looked up by string ("Divide", "Pow", "Select" and the parsed funcName) stay as they are, so reflection keeps finding the same methods. Parameter types are also unchanged. For now I'm keeping the scope to the two type names. Helper members such as IsZaldeLinGetValue, MethodInZaldeLinMathNotFound and MethodInZaldeLinMathNotFoundEx, the MissingMethodException message that mentions the ZaldeLinMath library, and the comments keep their current wording. Renaming those is a separate, cosmetic pass.

Other places have to change with it. The class file moves and its declaration and cached MethodInfo fields switch to SimSciMath. The parse-tree visitors that test IsZaldeLinGetValue, and the one that dispatches on SelectDouble, DivideDouble, PowerDouble and the unary fields, need updating. The exception type has to be renamed wherever it is declared and thrown. Anything else in the solution that names the old class probably needs a search too.

Tests should pin down behaviour, not names. `a/b` and `a^b` should still compile to calls on the helper's Divide and Pow. A unary function like Sqrt should still resolve to the helper before System.Math. FSqrt with a literal clip of 0 or less should still throw ParserInvalidArgumentException. A helper that throws its math exception during invocation should still surface as a parser error rather than a wrapped rethrow. The visitors should still collect variable names from GetValue calls and expand Select, Divide, Pow and the unary functions over vector arguments.